In Screen_stat the helper that gives an indicator its fill amount is called `pp`, which says nothing about what it returns. The percent and fill calculations also carry redundant casts. Make this code read clearly without changing any displayed value or fill amount.

Right now `SetIndicator` passes `percent(x, max)` as the label text and `pp(x, max)` as the fill value. The doc comment already says `pp` gives a fill fraction from 0 to 1, so 3 of 4 gives 0.75. Renaming it to `fraction` makes the name match the comment, and the comment can stay as it is. Both helpers also cast `max` to float on top of casting `x`. Since `(float)x / max` already promotes `max` to float, that second cast only adds noise. The arithmetic stays the same, so I am not adding any new behaviour.

The zero-maximum guard has to stay in both helpers. It makes `percent` return "0%" and `fraction` return 0f. The "0" format string stays too. `pp` is non-public, so the call inside `SetIndicator` is probably its only use, but a project-wide search should confirm that before I rename it. A test should check that 3 of 4 gives "75%" and 0.75, and that a max of 0 gives "0%" and 0.